When a bundle in the shop buys several PlayFab items at once, the lock screen goes away as soon as the first purchase returns, whether it succeeds or fails. The remaining purchases are still in flight, so the player can interact with the shop too early. The screen should stay locked, and the shop should count as busy, until every purchase in the bundle has answered.

Right now BuyItemPlayfab fires a PurchaseItemRequest. Both its success path, inside the LoadPlayFabInventory callback, and its error path set processingPurchase to false and hide LockScreen. That is fine for a single item. When it is called once per item in a bundle, though, the first response clears the flag and unlocks the UI while the other requests are still pending. I'll add a counter of outstanding purchases, incremented right before building each request. Each callback decrements it and sets processingPurchase and LockScreen's active state from whether the count is still above zero. A plain bool can't express "several in flight", and awaiting all requests together would mean reworking the callback-based PlayFab calls.

Both exits have to decrement exactly once, or the screen stays locked forever. That means the error branch and the success branch after the inventory reload. If any path returns early after the increment without reaching a callback, it would leak the count, so I still need to check the code around the request. A test should buy a multi-item bundle, let one request fail and the others succeed, and confirm the lock lifts only after the last response.